In a collection with a LimitCount, inserting an item when the collection is already full first adds the new item and only then evicts an old one. Subscribers see the Add before the Delete, and an index in a notification may not match the list at that moment. Evictions should happen first, so each notification's index is valid when it arrives.

Today InsertItem calls base.InsertItem, processAdd, sets item.Collection and hooks ObjectChanged, and only then checks Count > LimitCount and calls RemoveItem on the head or the tail. So the collection briefly holds LimitCount + 1 items. The removal notification comes after the add. When the eviction is at index 0, the add notification's index is one too high once the head item is gone. Consumers replaying these notifications against their own copy of the list would get it wrong. I want to evict before inserting. The check then becomes Count >= LimitCount, because the new item is not counted yet.

The tricky part is the index. If the removed slot is before the target index, the insert position moves down by one, so I decrement index when toRemoveIndex < index. Inserting at the head removes from the tail, which leaves index 0 unaffected. Index was already clamped to Count before this, so an append becomes an insert at the new end. Tests should cover a limit of 3 with inserts at the head, in the middle and at the end. They should check the final order and that the Delete notification comes before the Add, with indices that match the list at each step. Any notification code that depends on the old order probably needs a look.